The joystick steering code in the player movement scripts turns radians into degrees with a bare 57.29578 literal, and the comments repeat it. Readers have to recognise the number. I want the conversion to say what it is, with headings exactly as they are now.

In PlayerMovement, the steering heading comes from Mathf.Atan2 of the negated stick y and the stick x. Both are scaled by Time.fixedDeltaTime, which cancels, and the result is multiplied by 57.29578f to get degrees. The same expression is copied into the other movement scripts, including DangerBridgeP1, DangerBridgeP2, SoccerFunnyP1, Player2Movement, Player3Movement and BomberChallengeP4. Unity already provides Mathf.Rad2Deg for this factor, so I'll use it everywhere instead of adding a project-level constant, which would just duplicate the engine's.

The result should not change, because Rad2Deg is the same float factor. The comments near most of the calls mention 57.29578 by name, so I'll update them to match. DangerBridgeP2 writes every Unity type with its full UnityEngine prefix, so there I'll use UnityEngine.Mathf.Rad2Deg to keep its style. A test should fix the mapping the comments describe: stick (1, 0) gives 0 degrees and stick (0, 1) gives -90, with and without this refactor.